When saving invoicing settings, the check for whether anything actually changed compares the fiscal-regime article and the cash-fund type code by running a separate query against SettingsFatturazione. These two values are not carried on the settings object itself, even though every other compared value is. The settings object should expose both values, loaded from the database record like the other fields, so the "nothing changed, write nothing" comparison relies on the loaded settings alone. That keeps history rows limited to real changes.

Right now the save method calls GetSettingsFatturazione to get the current SettingsTariffazione. It then checks ValoriUguali plus CodRegimeFiscale against it. For fattelArticoloRegFisc and fattelCodTipoCassa it runs a second query through DbUtils.RiempiDataTable, selecting by SettingsAttuali.ID and taking Rows[0]. That is an extra round trip. It also assumes a row with that ID exists, and it hardcodes column names in a second place. The cause is simply that the class never had fields for these two columns, although the constructor from a DataRow already receives the whole record.

I'll add public string fields ArticoloRegFisc and CodTipoCassa next to CodiceRegimeFiscale. The derived constructor that builds from RecordDb will set them from fattelArticoloRegFisc and fattelCodTipoCassa using ToString(), the same way the other string columns are read. Then the comparison uses SettingsAttuali.ArticoloRegFisc and SettingsAttuali.CodTipoCassa and the extra query goes away. I won't widen ValoriUguali's signature. CodRegimeFiscale is already compared outside it, and keeping these two beside it limits the change.

ToString() on DBNull yields an empty string, so null columns compare as "" exactly as they did before. The object GetSettingsFatturazione returns probably goes through that DataRow constructor; I still need to confirm that, or the fields stay null and every save looks like a change. Any other constructors or places that build SettingsTariffazione need a look too. A test should save values identical to the current ones, including empty article and cash-type codes, and expect false with no new row. Changing only ArticoloRegFisc or only CodTipoCassa should insert a row.